Building the between-store copy SQL twice on the same object goes wrong the second time: the first call permanently rewrites the shared merge column lists. Every call should build correct SQL for the current source and target stores, however many calls came before.

Right now this method writes its per-call edits straight into the instance fields mstrColNmSyhSelMrg (and probably mstrColNmSyhUpdMrg and mstrColNmSyhInsMrg further down, where "日付項目以外" columns are reworked). The Replace of "C.TENPO" with mintTenpo bakes the first call's store number into the shared select list. On a later call "C.TENPO" is no longer there, so the Replace does nothing and the old store number stays. Anything else that reads those fields would also see the altered text.

I can declare locals with the same names, set from Me.mstrColNmSyhSelMrg, Me.mstrColNmSyhUpdMrg and Me.mstrColNmSyhInsMrg, at the top of this step. The locals shadow the fields, so every later reference in the method works on the copy with no other edits. Renaming to new locals would mean touching every use and risks missing one. Other methods that change these fields still need a look. A test should build and run the copy SQL twice on one object with a different target store, and check that the second run writes rows for the new store.